The sync service needs to ask the remote provider for project-space information and for a file's server link. The configurator and the Explorer extension both need these answers. The provider cannot answer these questions today, so the service has nothing to call. The provider should expose them in addition to synchronising.

SyncProvider currently implements only IDataProvider, and almost every member throws NotImplementedException. A comment marks it as transitional, with the real remote provider to be written under its own issue. The service's WCF contracts now include GetProjectSpaceInformation for the configurator and GetFileLink for the Explorer extension's IQueryService. Both need an answer from the remote side. I don't want to widen IDataProvider for this, because every other provider would then have to stub these calls too. Instead I'm giving the service a separate IProomService interface with GetProjectInformation and GetFileLink, and having SyncProvider implement it alongside IDataProvider.

The new members throw NotImplementedException, matching the rest of the class, so nothing actually works yet. Any caller will hit that exception until the real provider exists. The service side that resolves IProomService and maps the result into the WCF calls probably still needs wiring and a look. For now a test can only pin down that SyncProvider can be used as an IProomService. Later tests should check how FileLinkResult carries either a Link or an ErrorMessage.